The cached singleton fields in ToggleVideoDeleteMode and Toggle3DDeleteMode are named saveVideoDetails and save3DDetails. Those names look copied from an unrelated class and hide what the fields hold. Rename them so a reader can see at once that each is the class's lazily found singleton instance.

Today ToggleVideoDeleteMode keeps a private static field, saveVideoDetails. getInstance() fills it on first use through FindObjectOfType and returns it on every later call. Toggle3DDeleteMode does the same with save3DDetails. Neither class has anything to do with saving details, so the names mislead anyone reading them. They probably came from copying another singleton. I want both fields named instance, which is the usual name for this pattern.

The field is private and only touched inside getInstance, so the rename stays inside each class. Callers keep using getInstance() and see no change. I still need to search for any other reference to the old names within these two classes. The lookup stays the same: the field is filled only while it is null. That means a destroyed object, which Unity treats as equal to null, is looked up again just as before. No behaviour changes, so a compile check plus confirming that getInstance still returns the scene's component is enough.